Windows have no way to notice when the job gains or loses its reference image. The flag is a plain property they would have to poll. Any window should be told when the reference image is taken or dropped, for example after a lighting change, so it can update its display without polling.

Right now GD.Production.ReferenceImagePresent is an auto-property with a public setter. Whoever sets it changes the flag silently, and nothing downstream learns about it. The new ReferenceImageProvider service, exposed to windows through IReferenceImageProvider, needs a change notification. The machine-stopped flag next to it already solves the same problem: a backing field plus a setter that calls an internal raise method on tsProductionData. I am copying that pattern rather than inventing a separate mechanism. It keeps every caller of the setter unchanged, and the notification cannot be bypassed.

The setter returns early when the value is unchanged, so assigning true twice raises only once. The test should pin this down: two true assignments and then a reset to false in cleanup should give exactly two change notifications. tsProductionData gets the ReferenceImagePresentChanged event and a RaiseReferenceImagePresentChanged method. The provider subscribes to that event and forwards it.